The response-packet parsers carry clutter that makes them harder to read and review. Payload lengths are found by running a LINQ count over the whole byte array instead of reading the array's own length. Some parsers keep a local that is assigned and never used, a `ToArray()` call whose result is thrown away, or a conversion or temporary that adds nothing. The real-time output parser also uses a long, awkward name for its incoming buffer. The parsers should read plainly, with the same validation, the same messages and the same parsed results.

The setter in this file takes the raw payload into a local named `_RtDatasBytes`. It checks that the payload is exactly 36 header bytes plus the padded 8-bit and 16-bit groups plus the unpadded 32-bit and 64-bit data. It compares the low byte at offsets 0 and 4 against `SlotNum` and `SubSlotNum`, reads the module ID, sub-module ID and alarm code at offsets 8, 12 and 16, and throws on any mismatch or non-zero alarm. It then builds `OutputA` from the OB8, OB16 and the combined 32/64-bit blocks, stepping past padding as it goes. The length check and its error message both call `_RtDatasBytes.Count(u => true)`, which walks every element just to count them.

Nothing here is broken. The aim is readability. `Count(u => true)` on a `byte[]` gives the same number as `Length`, but it looks like it filters something, and a reader has to stop to see that the predicate always passes. The buffer name also repeats the type and adds an underscore prefix that suggests a field, which it is not. I'm renaming it to `datas`. Another parser that computes a 52-byte-header length already uses that name for its buffer, so this keeps the two consistent. The parsing order, offsets and padding steps stay exactly as they are.

I could go further: check the length once up front and use `Array.Copy` or spans in place of the `Skip`/`Take`/`Concat` chains. I'm not doing that here. Those chains carry the padding logic that the comments explain, and rewriting them risks an off-by-padding error for little gain. A rename and swapping `Length` in for the counting call are mechanical changes that are easy to check.

The same pattern appears in the sibling parsers, so they get the same treatment. The 4-byte and 16-byte parsers also assign `byte byCmd = byLoadBytes[0]` and never use it, and call `byLoadBytes.ToArray()` and throw the result away. Both go. Since the length check has already passed, removing the `byCmd` read changes nothing. The passthrough parser's messages switch to `Length`, the getters that wrap `BitConverter.GetBytes` drop a redundant `ToArray<byte>()`, and one getter returns its concatenation directly without a temporary. In the 52-byte-header length calculation, the `(UInt32)` cast goes away. That only compiles cleanly if the operands are already unsigned, which they probably are, since this file sums the same kind of `To4` and length properties into a `uint` without a cast. I'll confirm the compiler accepts it. That file still uses `datas.Count()` in its comparison, and I should decide whether to bring it into line with the rest.

On edge cases: for any non-null array, `Length` and `Count(u => true)` agree, so every accept/reject decision and every formatted message stays the same. The one difference is a null `value`. The counting extension throws `ArgumentNullException`, while `Length` throws `NullReferenceException`. Both are unhandled in the setter, and I'll check whether any caller distinguishes between them, which seems unlikely. Short arrays are still rejected by the exact-length check before any offset is read.

A test should pin down that behavior is unchanged. For a module with OB8=5 and OB16=3, plus chosen 32/64-bit counts, a payload of exactly the computed length with matching slot and ID fields and zero alarm should produce an `OutputA` of the 5 OB8 bytes, then the 6 OB16 bytes, then the 32/64-bit block, with the padding bytes left out. A payload one byte short or one byte long should throw, and the message should report both the expected and actual lengths. Non-zero alarm codes and mismatched slots should still throw. Similar length tests for the 4-, 16- and 28-byte parsers would cover the siblings.